Tests that open a window from the Start menu via Ditta.Apre should always start from the main window with nothing else open. Today, print preview windows left open by saving a document survive between tests, so the next test can read the wrong preview.

Right now Apre closes only the MDI children of Principale() before it calls the menu handler. The print previews opened when a document is saved are probably not MDI children. I infer that because the tests look them up through Application.OpenForms and close them by hand. So any preview a test leaves open carries over into the next test. The StampeDocumentiTests helper Foglio takes the last FrmAnteprima from Application.OpenForms, which means a leftover preview could give it stale text.

My fix is to close every open form except the main one. I take a snapshot with ToArray first, because closing a form while iterating OpenForms changes that collection. I hold Principale() in a local variable so the comparison is made against a single reference. A test should open a preview, then call Apre, and check that only the main window and the new window remain open.